The UI code looks up the user and friends data systems through several different identifier sets for the same thing: `DS.USER`, `DataSystemType.User`, `DataSysManager.EDataType.User` and `SysNameDefine.SYS_USER`, with a similar spread for friends. In this player interaction frame, the invite and visit handlers use the `DS` form. Every lookup should go through one shared set of ids. That way it is clear which data system a frame gets, a mismatched id cannot quietly return null, and the old sets can later be retired.

In this frame, the invite path and `HandleVisitFriendMsg` each fetch `DataSysUser` and `DataSysFriends` from `App.Game.DataSysMgr.GetDataSys` using `(int)DS.USER` and `(int)DS.FRIENDS`. The results are cast with `as`, and the code uses them straight away without a null check. It reads `user.ViewUser.userInfo.id` for the self check, `df.Friends.Count > 50` for the friend cap, and assigns `df.VisitType = UserType`. Other frames reach the same systems through `DataSystemType`, `DataSysManager.EDataType` or `SysNameDefine`; one even uses `SYS_SOCIAL` for the friends system. With this many parallel id sets, it is hard to be sure each one maps to the integer the manager actually registered. A wrong value shows up only at runtime, as a NullReferenceException.

I am moving every call site onto `DataSysID.DS_USER` and `DataSysID.DS_FRIENDS`. I am not picking one of the existing enums and fixing the others around it, because the other files being touched use this same pair. Here I keep the `(int)` cast, as the surrounding calls do. Nothing else in the handlers changes. The self-invite refusal, the strictly-greater-than-50 cap, the visit handler's order (self check before the frame is deactivated), and setting `VisitType` before the visit request all stay exactly as they are. This is purely an identifier swap.

The risk is in the numbers. `DataSysID.DS_USER` and `DS_FRIENDS` have to resolve to the same ids the manager registers these systems under, and that still needs a look. Any leftover references to `DS` and the other old sets across the project also need to be found before those sets are removed. A test should confirm that both lookups return non-null objects of the expected types. It should also check that inviting with one's own id is still refused, that the cap still triggers only above 50, and that visiting still sets `VisitType` from `UserType`.